The in-scope and filtered-in view collections give the same lookup several different names. A table view is found through `TryGetTableView`, `TryGet`, `tryGetValue` or `GetTableView`, depending on where you look. Column, row and group lookups have the same problem: `TryGetColumnView`, `TryGetByKey`, `ItemByColumnKey`, `TryGetRowView`, `TryGetGroupById`, plus `ContainsKey` alongside the rest. Callers have to remember which spelling each collection uses, and the inconsistency makes the code harder to read and easy to get wrong. The lookup names should be consistent across the table, column, row and group view collections. Callers should say what they fetch, and behaviour should stay the same.

Today this file's event handlers look up views through names that other files spell differently. `ModelView_RowChanged` and `ModelView_CellValueChanged2` fetch a table view with `InScopeTables.GetTableView`. The column-converted and cell-value handlers use `TryGetTableView`, `InScopeColumns.TryGetColumnView` and `InScopeRows.TryGetRowView`. The group-replaced handler uses `InScopeGroups.TryGetGroupById`. Other files call the same collections as `TryGet`, `tryGetValue`, `TryGetByKey`, `ItemByTableKey` and `ItemByColumnKey`. The single lookup has picked up several spellings.

I am moving callers onto one vocabulary. The try-lookups become `TryGetTable`, `TryGetColumn`, `TryGetRow` and `TryGetGroup`. Keyed access to a table becomes `Item`, and a column fetched by key becomes `GetColumn`. Key checks change from `ContainsKey` to `Contains`. I am not adding thin aliases that keep the old names alive, because leaving both spellings in place would keep the confusion. The calls must keep their contracts. The `Item` calls that replace `GetTableView` in `ModelView_RowChanged` and `ModelView_CellValueChanged2` still need to return Nothing for a table that is not in scope, because both handlers rely on the `IsNot Nothing` guard. The Try* methods must keep returning False and leave the out parameter untouched, so the early `Return` paths stay silent. `TryGetGroup` must still match by the group's Id, since the handler passes `e.Group.Id`.

The same renames have to reach every caller across the project. That includes the column-removal handler, the table-view refresh in the collection, the query builder, the cell-value forwarding, the model view loader, the sum calculation, and the table view's `Contains` checks. Any remaining call site still needs a search. Tests should pin down a few behaviours. A row change on an out-of-scope table is ignored without error. A cell-value change for a column or row that is not in scope raises no event. A group replacement on an unknown Id does nothing.